The heterogeneity score can come out as NaN when there is only one value, or when every count is zero. That NaN then flows into later results. The score should instead read 0 in these cases, the same as for an empty sequence, so it is always a usable number between 0 and 1.

The heterogeneity calculation divides the standard deviation by the mean, and then divides that by the square root of the count minus one. With a single value the last divisor is zero. When all counts are zero the mean is zero. Either way the result can be NaN, depending on what AverageAndStandardDeviation returns. The only guard is the cap, which tests for greater than 1. Every comparison with NaN is false, so NaN gets past the cap unchanged. I plan to keep the cap and add a separate NaN check right after it that maps NaN to 0, which is the value an empty sequence already gives. I'm not adding separate checks for count or mean because they would repeat reasoning the NaN test already covers. Infinity still becomes 1 through the cap.

A similar routine elsewhere has the same gap and gets the same fix, plus updated comments. Tests should cover a single value, all zeros, an empty sequence, and a normal case to confirm the capping still works.